In the Synero entity editor control, the grid that edits an entity's search attributes is called `searchMode`. The name is misleading, because the control holds a list of attributes, just like its sibling `templateAttributes`. The word "mode" already means something else here, since each of these editors has a `Mode` property. When reading `get()`, `draw()` or `EndEdit()`, it is easy to think the field is a mode flag and not the search attribute list. I want the field to have a name that says what it holds. The editor should behave exactly as it does now.

The control holds two `EditSyneroTemplateAttributes` grids inside `tlpMain`. The first, `templateAttributes`, sits in row 1 and edits the entity's normal attributes. The second, `searchMode`, sits in row 2 and is configured with `Mode = EHTMLTemplateMode.Search`. Its `Attributes` are loaded from and written back to `SyneroEntity.Search`. So the field is an attribute editor that happens to run in search mode. Naming it after the mode confuses it with the `Mode` setting on the same object, which is what makes the code awkward to read.

I'll rename it to `searchAttributes`, which mirrors `templateAttributes`. I'm not going to restructure anything: no wrapper property, no merging of the two grids. The only problem is the name, and the pairing of the two names already tells the reader these are two instances of the same editor type.

In the designer file, the rename touches the construction line, the `tlpMain.Controls.Add(..., 0, 2)` call, the initialization block and its comment header, and the field declaration. I also want to change the `Name` string to "searchAttributes" so the runtime control name matches the field. That string is probably not looked up elsewhere, for example through `Controls.Find` or by-name lookups, but that still needs a check. Everything else stays the same: `Location (3, 388)`, `Size (866, 146)`, `Dock = Fill`, `TabIndex = 1`, `Attributes = null` and `Mode = Search`. In the code-behind, `EndEdit()`, `get()` and `draw()` have to use the new name. While I'm in `get()`, I'll return the new `SyneroEntity` directly instead of going through a temporary variable. I'll also drop the unused usings at the top of the other Controls file. I'll search the project for any other reference to `searchMode` so the build does not break. There may be a resx entry keyed by the old name; if one exists, it needs renaming as well.

This is a pure refactor, so a test should check that behaviour is unchanged. Loading an entity should put `Search` into the second grid. Calling `EndEdit()` followed by `get()` should return that list under `Search`, while `Attributes` still comes from `templateAttributes`. `CacheTime` should still fall back to 0 when the text does not parse. The designer should still open the control, with both grids in the same rows.